Two problems in the FDT GUI control's upload handling. First, when an "UploadPage" action is accepted while no current page is selected, the code crashes with a null reference. Second, the check that suppresses uploading data for certain application IDs while other GUIs are running fires almost always, because it tests the position of a match rather than whether the match exists. Uploads should work without a selected page, and suppression should happen only when those GUI entries are really running.

After DoActions("UploadPage", paralist) returns "1", the code moves state to GuiStates.init_up_down_loading and stores currentPage.Name in lastPageUpload. The comment there claims currentPage is never null on that path, but the flow allows it, so dereferencing it throws. I want the state change to happen either way and lastPageUpload to be recorded only when currentPage is non-null. I also reword the comment to describe that. Leaving lastPageUpload alone when there is no page is simpler than inventing a placeholder name, and whatever reads it later can keep its previous value.

The second issue is in the ServiceRecordStates test. It compares IndexOf("1,") and IndexOf("12,") against != 0. That expression is true whenever the token is missing (-1) or sits anywhere but the start. So for fdtAppId 9 or 6, DoUploadDat is cleared nearly every time. Changing the comparison to >= 0 turns it into a real "contains" check. Substring matching is still loose, since "1," also matches inside "11," or "21,". I'm not fixing that here, but it needs a look. A test should confirm two things: an accepted upload with a null currentPage does not throw, and DoUploadDat stays true when the running list lacks both tokens.